Two solo-race cases have no test coverage. The first is a tie, where the player and the enemy reach the goal in the same frame. The player should be awarded the win (game clear), and the race-over message should not appear. The second is continuing after a game over: the white game-over backdrop should be gone once play resumes. Both should be pinned so regressions are caught.

The tests already drive a solo race through the `Race()` helper. They push `Gs.scRGS` distances and advance frames with `p.Do("wait N")`, then assert on `Gs.GamePhase` and on which UI objects `Shown` reports. Goal-reached and enemy-reached cases are covered separately, but not the tie. If the game checks the enemy first, a same-frame tie could wrongly end in game over. I set `PlayerDistance` and `EnemyDistance` both to `TotalRaceDistance` and wait 6 frames, the same way the neighbouring tests wait. Then I assert the phase is `GAME_CLEAR` and that `MES/RACE_OVER` is not shown.

For continue, the existing test already checks that the crystal is spent and the continue dialog is hidden. It does not check the full-screen white backdrop under `RaceScene/UIRacePanel/RACE/BgWhite`, which probably appears with the game-over screen. If that backdrop stayed up, play would resume behind it. I add an assertion that it is no longer shown. Only this test file changes.